Across the three form classes Area1, Area2 and Area3, the array that records, for each ini entry, where its control sits in the control array for its kind is called `cnt`. That name reads like a counter, and the class already has counters beside it (`cc`, `ct`, `cts`). The doc comment has to explain what the array really means. I want the array renamed in all three forms to a name that says it holds control indexes. Nothing the forms do should change: the same controls are read, the same history keys are written, and the same parameters are built.

Each form keeps a twenty-slot int array named `cnt`. When an entry is built, the builder methods for list, text, multi-line text and checkbox store the current per-kind counter (`cl`, `ct`, `cts` or `cx`) into `cnt[cc]`. The conclude logic later reads `tb[cnt[cc]]`, `lb[cnt[cc]]` and `cb[cnt[cc]]` to find the control again. It also builds the history section name as "history" plus `cnt[cc]+1`. So the array is a lookup from entry number to slot. Its name suggests a count, and it sits next to `cc`, `ct` and `cts`, which really are counters. That makes the history and conclude code hard to follow.

I am choosing `controlIndex`, because it says what the array holds and matches the wording the doc comment already uses. I considered turning the array into a dictionary, or storing the control reference directly, which would remove the index step. But the "history" key depends on the numeric index. Changing the storage would risk changing which ini section a text field's history lands in and break existing users' saved history. A pure rename keeps the type, the size of 20 and every index expression the same.

The rename has to cover every use. That means the field declaration, the assignment in each builder method, and the reads in the text, select/radio and checkbox branches of conclude. It also means the two ini history accesses, the read and the write back. The same array with the same name exists in Area1 and Area3, with identical roles, so I rename it there too to keep the three forms consistent. Their comments that mention `cnt` also need updating, and Area1 and Area3 each have one. I will search the whole project for any other reference to `cnt` on these forms. It is a private field in Area2, but in Area1 and Area3 it is declared without an explicit modifier, so I should confirm nothing outside the class touches it.

There are no edge cases in behaviour, because indices and values stay the same. The one risk is a missed reference. The compiler catches that for the old name, but it would not catch a local variable that happens to be called `controlIndex`, so I will check that no such local exists in these methods.

For tests, I want to pin down the observable outputs. With one field of each kind configured, the built parameter string should not change. A text field's keyword should still be saved under the same "history" section number as before, and a checkbox should still give the same "1" or "0" suffix.